The agent reports its version to the server in several places (enrollment, check, schedule sync, management sync and command sync). Each call carries the literal "1.11.1", and the runtime reply and diagnostics output carry the same literal. Every release therefore means hunting down scattered string copies, and if one is missed the server and diagnostics see a stale or inconsistent version. That can mislead update decisions and support work. I want every place that reports the agent's version to draw from one authoritative value, so that a release bump happens in one spot and all reports agree.

In ServerConnector, the enroll, check, schedule-sync, management-sync and command-sync requests each build an anonymous payload with agent_version set to the literal "1.11.1". RuntimeReply.Version defaults to the same literal, and RuntimeDiagnostics writes it as the app field. Nothing ties these copies together. When the product version moves, each one has to be edited by hand, and a missed one leaves the server with a version that no longer matches the binary. The server probably keys update logic and compatibility on that field, so a stale value matters more than a cosmetic mismatch.

I'll route all of these through a single static `ProductInfo.Version` and replace each literal with it. The payload shapes and JSON field names stay the same; only the value's source changes. I could instead read the assembly's informational version at each call site through reflection. That scatters the reflection logic and risks build metadata suffixes (such as a "+hash" tail) leaking into what the server receives. One named property keeps the format under our control. I still need to decide whether `ProductInfo.Version` is a const or derived from assembly metadata. A const makes it usable in any initializer, including the auto-property default on RuntimeReply. If it is derived, I have to make sure the string it produces matches the format the server already expects.

Beyond these files, I should search the rest of the solution for other "1.11.1" occurrences, such as project files, installers or tests, and keep them in line with the new source. In RuntimeDiagnostics I'm also shortening System.Threading.Thread to Thread. That only compiles if System.Threading is already imported there, so I need to check. A test should assert that each sync request body's agent_version equals `ProductInfo.Version`, and that the RuntimeReply default and the diagnostics app field do too. That way a future bump can't leave one path behind.